The plan repository is hard to read and maintain. Variables have vague or misleading names such as products, allProductsModel, target, global, wb, stream2, num and c, and a PlanUser lambda uses pp as if it were a PlanProduct. There is also dead weight: an unused import, a property lookup nothing reads, a discarded update count, a filter applied twice, and needless AsQueryable calls and null-forgiving operators. Clean this up so the code says what it does. Plan creation, update, listing, search, user assignment and Excel export must behave exactly as they do now.

The plan repository works, but its naming hides the data flow. In AddAsync, allProductsModel holds the catalogue prices that become the plan's prices, and products holds the prices read from the uploaded sheet, which override them. In UpdateAsync the same name, products, again means sheet prices. There allProductsModel is a dictionary of tracked PlanProduct entities, and planProductModel is the list of rows to insert. A reader has to trace every use to know which dictionary is which. I will rename them planPrices, sheetPrices, existingPlanProducts and newPlanProducts. In the Excel loops, the lowered first cell is called target, and I will call it firstCell, since it is tested against Constants.ExcelStaticColumnNames to skip header rows.

GetAllAsync names its expression global and applies it twice: once when data is built and again right before Skip/Take. The second Where is the same predicate on an already filtered query, so dropping it does not change the SQL result. The filter still comes before the sort and the paging, and totalCount still uses the same predicate over the whole table. I will rename it predicate to match the other query methods. In GetPlanUserAsync the lambda parameter is pp over PlanUserModel, which reads like a PlanProduct, so I will rename it pu, as the later ExecuteDeleteAsync lambda already does. The trailing AsQueryable after Where on a DbSet changes nothing there or in the plan-products query, so it goes.

In the export method, wb, stream, stream2, num and c become workbook, workbookStream, fileStream, rowNumber and columnNumber. The title variable reflects over ProductItemExcel and nothing reads it, so it goes. That was probably the only reason for the ObroVo_DTO.ExportExcel using, but I still need to check that nothing else in the file depends on that namespace. The return can drop the tuple element labels, because the declared return type of the method gives the names. The copy into a fresh MemoryStream stays, so the FormFile still reads the written bytes from position 0.

The null-forgiving operators need care. existingPlanProducts comes from ToDictionaryAsync over non-nullable entities, so the ! on the indexer is redundant. In the user-assignment method, planModel is already dereferenced through Users just above, so the later planModel! adds nothing. The ! on Category.LogoUrl in the product projection is the one I have to check against the nullability of the source property and the DTO property. If removing it raises a nullable warning, I will probably keep it. In UpdatePlanProductPriceAsync, the act count from ExecuteUpdateAsync is never read, so I await the call directly. An unknown Id still changes nothing and raises no error.

I am deliberately not changing behaviour in this pass. Several quirks stay as they are: duplicate Ids in a sheet make Dictionary.Add throw, sheet Ids that are not valid products still become plan products, a null plan in the update still throws on dereference, and the code still uses the "PL00" prefix plus the number. A rename-only change is easy to review, and fixing those belongs in separate, focused work. The sibling files get the same treatment: clearer local names, no redundant dispose or temporary result, and no nested braces.

Tests should pin down the current behaviour so the refactor provably keeps it. AddAsync with no file should give every valid product at its catalogue price. With a sheet, the listed prices should override, and header rows should be skipped. UpdateAsync should change an existing price and insert rows for new product Ids. GetAllAsync should return the same page and a totalCount that ignores paging. The export should produce the bold "Name" and "Document number" headers followed by one row per valid plan, newest first.